The daily puzzle tests only pass on certain days. The game now chooses the daily stage from the day of the year, so the train colour in the daily board changes from day to day. The daily run also appears to be a set of five stages rather than a short one. The tests still expect colour 2 and play too few moves to reach the clear popup. The tests should pass on any date, play the whole daily set through to the clear, and check that the daily level counter starts at the first of five.

Two checks in DailyTests fail because of how the daily puzzle now works. The undo/reset test assumes a fixed board: after "tap OnClickUndo" it expects the literal text "T2 M0\n    t2 ..\n    T2 M0", and after reset it expects two ".." cells between T2 endpoints. The stage is now picked by the day of the year, so the digit after T (the train's colour) is whatever the day's stage uses. A literal match only works on the days that happen to use colour 2. Separately, the PlayTheStage script plays a pair of three-cell drags, waits 2, plays a pair of two-cell drags, waits 3, and stops. That is too short if the daily puzzle is a run of several stages. The "LEVEL-1/5" text I expect in the level display suggests five.

For the board checks I don't want to copy the date-to-stage rule into the test, and I don't want to freeze the clock. A regex with a backreference, T(\d) on the first row and T\1 and t\1 later, keeps the real property: both endpoints and the undone path cell share one colour, whatever that colour is. Assert.Matches lets me write that directly. The dots have to be escaped, and the newline-plus-four-spaces layout has to stay exactly as the show output prints it. I'll add a short comment so the next reader knows why the colour is a wildcard.

For the clear flow I'll extend PlayTheStage so it alternates the three-cell and two-cell solutions, five pairs in all, with "wait 2" between stages and "wait 3" after the last one. That only works if every daily stage is solvable by one of those two drag patterns whatever the date. I'm inferring that from the existing script and still need to check it against the daily stage data. If some day's stage needs a different solution, the script will fail on that day.

The clear test should also pin the level counter. After the info popup's show, I'll assert "levelText: LEVEL-1/5". That ties the script length to the five-stage count, so a change in the count fails loudly and doesn't just stall before the clear popup. The existing hint and DailyPuzzleClearPopup assertions stay as they are, since they now run after the full set.